When the same customer truck is filled twice on a metered delivery, the summary counts it as two customer assets filled. That can push the transient count wrong. A truck filled more than once should count as one asset filled, with no transient assets.

The view model counts unique assets filled by taking the distinct AssetRefId values across AssetFillingRecords. But undeliveredFilledAssets counts every filling record whose AssetRefId is in customerAssetRefIdList, so one customer truck filled twice is counted twice. The two figures are probably compared or subtracted further on to get the transient and total counts. If so, mixing a count of fills with a count of unique assets can give an off-by-one or even negative transient figure, or inflate the total. The simplest consistent fix is to make undeliveredFilledAssets count unique asset ids too: filter, then project AssetRefId, Distinct, Count. I'll leave uniqueAssetsFilled and the vehiclesLeftThing call as they are, since both already work from distinct ids.

A test should seed an order, scan TRUCK-7, fill it, scan and fill it again, and wait until two fill records exist. It should then assert that TotalAssetsFilled is 1 and TransientAssetsFilled is 0. I should still check how those two properties are derived from these locals, to confirm the expected values.